The tic-tac-toe script, along with a few other game scripts, has misspelled identifiers. The method that places an O is spelled "SpanwO", and that misspelling also appears in its call sites and in the comments that refer to it. It makes the code harder to search and read, and it sits oddly next to correctly spelled names. We want the spelling fixed everywhere the name appears in this script, so the name reads as "spawn O". Game behaviour must stay exactly the same. This is a readability cleanup only.

The Tictactoe MonoBehaviour has a private method, SpanwO(Vector2 pos), that marks an empty cell whose centre lies within 0.5 units of pos. It sets _isSpawn only when an O is actually placed. It is called from the single-tap path: the release point is converted with Camera.main.ScreenToWorldPoint, and if _isSpawn ends up true, an X reply follows. It is also called from the two-finger path, where each pair in GroupSameTimeClick is tested in both orders and each cell of the matching pair is passed in before CheckColAndLine and CheckDiagonal run. The name is a plain transposition of "Spawn". The doc comment on _isSpawn and the comment above the two-finger block repeat the misspelling, so a search for "SpawnO" finds nothing.

I am renaming the method to SpawnO and updating every reference in the same pass. That covers the declaration, the call in the tap handler, the four calls in the two-finger block, and both comments. I could leave the comments alone, but then they would point at a name that no longer exists, which defeats the purpose. The method is private and not virtual. Unity does not call it by name the way it calls Update. So nothing outside this class should bind to the old spelling. I still need to check for any SendMessage or Invoke string that uses "SpanwO", since a string reference would break silently rather than fail to compile.

The rename goes alongside similar cleanups in other scripts: workldPos becomes worldPos in WireConnection, _temPosArrElement becomes _tempPosArrElement in Test, temp1 and temp2 become middleX and middleY, and CHeckLanguage becomes CheckLanguage in MenuControl. CheckLanguage is called from Start-time setup and from both language selectors, so all of those calls change with it. None of these touch logic. I will keep the edits purely about names: the 0.5f radius, the pair-matching conditions and the order of the check calls stay as they are.

There is no behaviour to pin down beyond making sure the project compiles and nothing regresses. A quick play check should confirm two things. A single tap on an empty cell still places an O and gets an X reply, while a tap on an occupied cell or between cells gets none. Holding two fingers on a matching GroupSameTimeClick pair in either order still marks both cells and runs the line and diagonal checks.